The look-at helpers in the OBDEZA namespace (LookAtXY, LookAtXZ, LookAtYX, LookAtYZ and their siblings) each build a rotation, store it in a single-use local such as zyRot or xyRot, and then return it. That three-line pattern is repeated in every helper and adds noise without adding meaning. I'd like these methods tidied so each simply returns its rotation directly, keeping exactly the same results for every caller, so the class is shorter and easier to scan.

Each helper works the same way now. It normalises or crosses the look and reference directions into a frame, rebuilds one axis with Vector3.Cross when needed, then calls Quaternion.LookRotation with two of those axes. The result goes into a local named after the axis pair (zyRot, zxRot, xyRot, xzRot, yxRot, yzRot), followed by a blank line, and is then returned. The local is never read again, so it is just an extra step between computing the value and returning it.

I'll replace each of those sequences with a direct return of the same Quaternion.LookRotation call. I'll keep the arguments in every method exactly as they are today: (z, y) in the first two, (x, y) in LookAtXY and LookAtXZ, (z, x) in LookAtYX and (y, z) in LookAtYZ. This is purely a tidy-up, and changing any argument would change behaviour. I'm also leaving the axis-building code above each return alone. I could pull the shared frame-building into a common helper, but the methods don't all cross the same axes in the same order, so merging them would be a bigger and riskier change than this one needs.

Since the value returned is identical and there are no side effects between the old assignment and the return, callers shouldn't need to change. Existing tests, if any, should keep passing unchanged. A useful check is to compare each method's output against a stored expected quaternion for a few lookDir/refDir pairs, including nearly parallel inputs that take the Cross-product branch.